Every test class in the test project that queries through a `Filter` carries its own private builder for turning alternating code/value arguments into filter items. In this class the builder is called `F`, while other classes call theirs `Filter` and write it in different ways. The copies drift apart and make each class harder to read. All test classes should build filters the same way from one place, with one name, so a change to how filters are assembled is made once. What the tests check must not change.

In this class, `F(params object[] codeValues)` creates a `Filter` whose `FilterItems` list starts empty. It then walks the arguments two at a time, taking each even position as the `Code`, cast to string, and the next position as the `Value`. The tests use it for date-range and field queries such as `OpExpetionDatetime_LoadAll`, `QlBadRegisterEx_Query`, `QlFullBoardMainEx_Query`, `BaExSNAndInternalEx_Query` and `AtetestEx_LoadAll`. The values they pass are not all strings. Some are `DateTime`s, one is a `ShowValue`, and one is a `BaAssemblyLineEx`, so the value slot has to stay `object`.

The same builder exists in several other test classes. One also calls it `F` and fills a local list before building the `Filter`. Two call it `Filter`: one uses a loop and the other uses `Enumerable.Range`. Nothing is wrong with any single copy. The trouble is the duplication and the two names, so a reader moving between classes has to check that each copy does the same thing.

I want one builder, named `Filter`, that every test class can call, and each class's private copy deleted. It probably belongs in the shared test base these classes already use for `svc`, `Add` and `Op`, but I still need to confirm where the common setup lives. I am choosing `Filter` over `F` because some tests already use that name. It also reads better at the call site, since `Filter("StartDate", day, ...)` says what it builds. A method named `Filter` next to the type `Filter` is already accepted in the classes that use it, including a line like `Filter f = Filter(...)`, so the call in the ATE test needs no special handling. Another option is to give `Filter` a constructor or an extension that takes the pairs. I am not doing that, because it would change a production type just to suit tests.

In this class the work is mechanical. I delete `F` and rename its five call sites to `Filter`, keeping the same arguments in the same order. The other classes lose their private copies the same way, and their `F` calls become `Filter` too. I have to make sure no class keeps a private `Filter` that hides the shared one, because that would quietly reintroduce a second version.

The copies do not all behave the same on bad input, so I need to pick one. The loop versions read `codeValues[i + 1]`, which throws if there is an odd number of arguments. The `Enumerable.Range` version uses `codeValues.Length / 2` and silently drops a trailing code that has no value. I prefer the throwing behaviour, since a missing value is a mistake in the test and should fail loudly. Every current call passes an even number of arguments, so nothing breaks either way. A code that is not a string fails its cast in all the versions, and that is fine. Empty-string values such as `"UserName", ""` must still become real items and not be skipped, because the services probably treat a blank value as "no restriction".

No new test is needed, because this is a test-only refactor. The existing filter-based tests are the check that it worked. The single `i7-Bob` and `i7-EX2` results, the ordered lot numbers `i7-L2` and `i7-L3`, the `i7-CARD2` board and the `i7-BSN1` ATE row should all come out exactly as they do now. If any of them changes, the shared builder is not producing the same items the local copy did.